When the currently open repository is moved to a new folder, trial queries should follow it. Today a context created afterwards may still point at the old location, so imported trials can seem to vanish. The trials should stay reachable at the new path without reopening anything.

UpdateRepositoryAsync can change the path of the selected repository, but the factory behind CreateDbContext probably settles its database location when the repository is opened and keeps it. After a move, new contexts would then still use the old file, or an empty one, instead of the database that moved. The fix I prefer is to have the factory resolve the open repository's current path each time it builds a context, or to refresh it when the selected repository's path changes. Patching the callers of UpdateRepositoryAsync would miss any other place that moves a repository.

What still needs a look is whether the database file is really copied to the new folder, and that only the selected repository moves. The test imports one trial, moves the repository into a subfolder of the data directory, then opens a new context. It checks that the single trial comes back with the imported Guid and that the connection's DataSource starts with the new path.